The splitter control in Cytato.Generic.Controls no longer builds. It loads and saves its layout under a GridSettingType.SplitterControl value that the settings enum no longer offers. It also logs failures with LogTypeEnum.Fatal, which the logging enum no longer has. The control should again store and restore its splitter layout per ClsGuid, and it should log load and save errors with the severity the rest of the code base now uses.

LoadSettings reads a MemoryStream from GridSettings.GetValue using this.ClsGuid and GridSettingType.SplitterControl, then deserializes a Settings object from it with BinaryFormatter. SaveSettings serializes the settings and writes them back through GridSettings.SetValue. Both methods wrap the work in try/catch and log through LogHandler.Instance.LogError with LogTypeEnum.Fatal. Those enum members are the problem. The setting type now appears to be named Splitter. Other controls and forms are moving their error logging to LogTypeEnum.Critical, replacing CriticalError and Crash, so Fatal probably went away in the same cleanup. I only rename the members at the call sites. I leave the serialization and the try/catch/finally structure as they are.

I still need to confirm that Splitter maps to the same stored key as the old member, whether by numeric value or by name. If it doesn't, saved splitter layouts would quietly stop loading. The catch only logs the error, so that failure would go unnoticed. A test should save a layout, reload it under the same ClsGuid and get the same positions back. It should also check that an exception during load goes to the Critical log type without breaking the control.